In the setup routine that downloads and installs Market Klient, two locals have names that say nothing: the downloaded archive bytes are `_byts` and the loop that waits for the running executable to be released uses `_flag`. Anyone reading the install step has to trace the code to learn what each holds. They should be renamed to say what they mean, and behaviour must stay exactly the same.

The routine loads the package with `Http.Loader.LoadByteData(_applicationURL)` into `_byts`. It then checks whether `_executablePath` exists, and if so it loops while `_flag` is true and `_form` is not disposed. Each pass tries to open the file exclusively with `FileShare.None`. On success it clears `_flag`. On an exception it asks the user to close running instances. After the loop, `_byts` is written to a temp `.zip` file, which `FastZip` extracts into `_installPath`. I'll rename `_byts` to `_zipData`, because the bytes are the zip archive that gets written and extracted. I'll rename `_flag` to `_exeLocked`, because staying true means the executable is still held by another process. Read that way, the loop condition says "keep waiting while locked and the form is alive".

This is purely local and none of the logic changes. The only things to update are the declaration and the `_tempFile.Write` call for the byte array, plus the loop header and the line that clears the flag. A simple check is that the build compiles and an install still downloads, waits for a running instance to close, and extracts as before.